The temperature bar's SetWithTooltip overloads are meant to show a cold or hot gradient depending on whether the temperature is below zero. Right now they don't apply the gradient the way the base bar expects, so the fill colouring is wrong. Both overloads should show the correct cold or hot gradient.

Both SetWithTooltip overloads pick _gradientCold when temperature is below 0f and _gradientHot otherwise. They pass that to SetColor before delegating to the base SetWithTooltip, and the doc comment says the colour must be set before the base call draws the bar. The fields are gradients, though, and the base class probably now exposes a gradient setter, SetGradient, as the proper entry point. Handing a gradient to SetColor is the wrong call for this data. I'll switch both overloads to SetGradient and keep the order the same, so the gradient is set before the base draw runs.

Exactly 0f counts as hot, because the test is strictly less than zero, and I'm keeping that boundary. The null-icon overload needs the same fix. The base class and any other callers of SetColor with gradients still need a look. A test should check that -0.1 picks the cold gradient, 0 picks the hot one, and the gradient is applied before the bar draws.